Several identifiers in the game code are misspelled: local variables like "enemeies", "memeber" and "towntObject", and the public methods GetUnlockTownCyrstals, GetUnlockHeroCyrstals and FindBestCreatues. They make the code harder to read and search. Correct the spellings everywhere, with no change in behaviour.

In HeroComp, the enemy stacks returned by GenerateEnemies(MyTeam) are held in "enemeies". The highest-HP target search walks EnemyTeam with a loop variable "memeber". GameComp has a similar "towntObject" in the double-gold check. All of these are local, so renaming them inside their scopes is enough. The logic stays as it is: the strict ">" comparison that lets the first enemy win a tie, and the enemyYs layout. The misspelled methods need more care. GetUnlockTownCyrstals on Town, GetUnlockHeroCyrstals on Hero and FindBestCreatues on GameComp are public. Every call site and test has to be renamed together, or the build breaks.

I rename them outright and do not keep the old spellings as forwarding aliases. The names are internal to the project, so aliases would only keep the typo alive. No new tests are needed. The existing HeroTests and RulesTests assertions on unlock crystal costs must compile against the corrected names and still pass. A project-wide search for "Cyrstal" and "Creatues" should come back empty. Other callers, such as prefab or UI event bindings that refer to these methods by string, probably need a check too.